The colour handling for materials and contours wraps the result of ColorTranslator.ToWin32 in an (int) cast that does nothing, since the method already returns int. The same pattern appears elsewhere in the project. Please clean these up so the code reads plainly, without any change in behaviour.

ColorTranslator.ToWin32 already returns an int packed as 0x00BBGGRR, so (int) in front of it converts nothing. Yet a reader may think it does something, perhaps a narrowing or a sign trick tied to the comment about -1 becoming 0xFFFFFFFF as a uint. Dropping it leaves MaterialColorU and ContourColorU with the same value as before. The white check against 16777215 and the swap to -1 stay as they are. I won't change that logic or the comment, because the surrounding comment ties them to the -1 that becomes 0xFFFFFFFF as a uint.

The same kind of cast sits in other places: the twin colour block in another component, (int) on GenMat results, (int)id on ids that are already int, and (double) on stiffness and resistance fields. Those should be cleaned in the same pass, but only where the source type already matches. Before dropping each one I'll check the declared type, since some may really narrow or widen. A test should confirm that white still yields -1 and other colours pass through unchanged.